A few spots in the Aliyun wrapper code have needless noise. One temporary is used once and then thrown away, one cast is redundant, and one local exists only to be passed on. Tidy these so the code reads cleanly, with behaviour staying exactly the same.

Three places add ceremony without meaning. When building the Aliyun result, the code reads `ALIYUN_DRIVE_ID` via `GetPropValue` into a nullable local and then assigns it to `SharedDriveID`. In the missing-file branch, it casts a `GenericException` to `Exception` before passing it to `ResultType`. Further down, it copies `result.StringValue` into `url` only to hand it straight to the `ResultType(true, ...)` constructor. I want to fold each of these into the direct expression.

The one thing to check is the dropped cast. `ResultType` seems to have overloads taking an exception and taking a string or value. Other calls in the same method already pass `new GenericException(...)` with no cast, so overload resolution should still pick the exception one. It is probably still worth a glance at the constructor set to be sure nothing becomes ambiguous. None of the three changes alters control flow or values. No new test is needed beyond the existing ones still passing, including the missing-file error path and the success path that returns the string value.